When a core-game level is played to its end and the player goes back to the world map, the core pool should reset with no entity still retained. The time controller in the generated core-game scene seems to wake at the wrong moment relative to the level being built. It should wake only once the level exists, so that leaving a level is clean.

In BuildCoreGameScene, CoreGameController hides the scene root in its Awake and builds the level when the root is shown again. Children created before it, such as the cameras and the input controller, wake while the root is still active. CoreGameTimeController is currently created in that early group, before the controller. Since it watches the level's pool, it probably wakes before the level is built and hooks into the pool at the wrong time. I suspect it then holds entities that cause a PoolStillHasRetainedEntitiesException when the core pool resets on leaving for the map.

The fix follows the pattern the scene already uses for the position highlight and the companion panel. I create the time controller right after CoreGameController is added and wired, so it wakes once, when the root is shown and the level exists. I'd rather not add deferral logic inside the time controller itself. I also update the ordering comment to list the time controller with the objects that come after the controller. To pin this down, a play test should finish a level, tapping give-up on the out-of-moves popup when it appears, run until the world map is the active scene, and assert that the captured console output has no PoolStillHasRetainedEntitiesException.